The update module has several small inconsistencies that cause wrong behaviour. The logo check only recognises value 11 reliably: for 12 and 13 it reads the INI section under a different name than everywhere else, so those installations never get their product name and web address filled in. The "pala2" marker is only recorded when the Palatine file-format migration runs, so a run that skips it may drop the marker from the list of completed updates. Folder names are also cased inconsistently. All logo values should be handled alike, completed migrations should stay recorded, and the code should be tidy.

In the logo block, the first comparison calls LireFichierINI with the section "LOGO". The next two pass "[LOGO]", with the brackets included. Every other read and write in the block, including the later EcrireFichierINI calls, uses "LOGO". So the brackets are probably treated as part of the section name and match nothing. The read then likely returns the default "1", and values 12 and 13 never match. I will pass "LOGO" in all three comparisons so 11, 12 and 13 behave the same.

The "pala2" handling works like this. The migration is guarded by checking whether the MIGRATION key in GENERAL contains "pala2". Today the code appends ",pala2" to strCodeBanqueMAJEffectuees only inside that guard. When a profile has already been migrated, the marker therefore never reaches the accumulated string. Elsewhere that string is probably written back to the INI as the record of completed updates, which would make the marker disappear and the migration run again later. I still need to check how strCodeBanqueMAJEffectuees is persisted. The fix is to run the migration only when needed, but append the marker in both cases. I keep the Contains test so the marker is not duplicated: several profiles, and the default data folder that can be processed twice, all pass through this code. The append stays inside the Try. If MigrationFileFormatPalatine itself throws, execution jumps to the Catch and the marker is not recorded. That is the right outcome, because the user is asked to rerun the update.

Another approach would be to build strCodeBanqueMAJEffectuees from the existing MIGRATION value up front. That changes how every other marker accumulates, so it is too broad. Moving the append out of the inner If is the smallest change that matches the intent the comment states.

The path literals "\Design\defaut" and "\DONNEES\BASES\" become "\Design\Defaut" and "\Donnees\Bases\". On a normal Windows file system this does not change which folder is used. It makes the code consistent and avoids surprises if these strings are ever compared as text, for example when a profile path is checked against the default folder. Whether other parts of the project compare these paths case-sensitively still needs a look. The comment about Design\Defaut gets the same casing.

The remaining edits only shorten type names. OleDbCommand is already used unqualified in ExecuterRequete, so System.Data.OleDb must be imported. That makes the System.Data.OleDb. and OleDb. prefixes on OleDbConnection, OleDbDataAdapter and OleDbSchemaGuid redundant. Dropping them changes no behaviour, and signatures such as ExecuterRequete, RecupererDonneesBase, RecupData and MigrationDupliquerServeur keep the same types for callers.

For tests, I would set up a logo.ini with Logo=12 and with Logo=13 and an empty NomProduit, then confirm AdresseWeb and NomProduit are written; Logo=11 should keep working. For the migration, I would run with MIGRATION already containing "pala2". MigrationFileFormatPalatine should not be called, and strCodeBanqueMAJEffectuees should still contain "pala2" exactly once. A second case without the marker should call the migration and record the marker. With two profiles, the marker should still appear only once.